The gear-changed event fires when an automatic shift is scheduled, before the gear actually changes after the shift delay. Listeners such as UI or audio then read the old gear. The event should fire only once the new gear is really in place.

Right now `AutomaticallyChangeGear` cancels pending invokes and schedules `changeGearMethod` with `Invoke(..., shiftDelay)`. It then calls `onGearChanged.Invoke()` straight away. So subscribers hear about the shift while `CurrentGear` still holds the previous gear. If a later call cancels the shift via `CancelInvoke`, the event has already fired for a change that never happens. The methods that actually change the gear (the up and down shift paths, plus the one at the end that sets the gear directly) each update `speedMonitor.MaxSpeed` from `CurrentGear` and do nothing more.

I'll move the invoke so each of those three methods calls `onGearChanged.Invoke()` right after it sets `speedMonitor.MaxSpeed`. The scheduled call site then no longer raises it. This means manual shifts through those methods raise the event too, which seems correct. A test should check that, after an automatic shift, the event fires only once the delay has passed, that `CurrentGear` already shows the new gear when it fires, and that it fires once per actual change.